The reshape layout's parameter string sends its boolean options, containers preserved and path preserved, as "True"/"False". The layout service probably expects lowercase JSON-style booleans. These values should serialize as "true"/"false" so the preserve settings reach the service correctly.

The method that builds the reshape layout's parameter string joins alternating key/value pairs, each led by a comma. It formats `_preserveContainers` and `_preservePath` with `ToString(culture)`. For a bool in .NET that gives "True" or "False" with a capital letter. The consumer likely parses these as JSON-like literals, so the capitalized form probably fails or gets ignored. The integer casts for `_operation` and the numeric fields are fine as they are.

The smallest fix is to append `ToLowerInvariant()` to the two bool conversions. That keeps the existing `ToString(culture)` pattern, and the invariant lowering means a culture such as Turkish cannot alter the casing. I could swap in a ternary returning "true"/"false", but lowering keeps the lines uniform with the rest of the string. Other layouts in this file that serialize booleans the same way still need a look for the same issue. A test should build the reshape parameters with both flags on and off and assert that the output contains `"are_containers_preserved", true` and `"is_path_preserved", false` in lowercase.